The generated classes for the GDE 2.6 schema are incomplete. Types the schema declares, such as the lead angle and tool width elements and the grinding worm's flank choice, have no C# counterpart. Documents that use them can't be represented or round-tripped through XmlSerializer.

This file holds the tool-data part of the Dorlario.GDE.GDE2_6 namespace, written in xsd-tool style (GeneratedCodeAttribute "xsd" 4.6.1590.0). It ends after a class's property block, and the types the schema still declares are missing. Other parts of the same namespace are getting the same fill-in, for example processType and eFlank. I think the types here are referenced from elsewhere, probably from grinding-worm properties. If so, the build or the serializer fails until they exist.

I'm adding two empty partial classes, lead_angle and tool_width. Their content is probably defined elsewhere or isn't yet modeled, and because they're partial they can be extended later. I'm also adding an enum grinding_wormFlank with the values both, left and right, in schema order. The enum member names must match the XML literals exactly, because XmlSerializer relies on them. I'm not reusing eFlank, since it has only left and right. Every remaining reference to these types still needs checking. A test should deserialize a sample document with flank="both" and then round-trip it.